When saved custom batch settings are restored, the counter for auto-numbering new custom entries only counts how many entries were restored per processing method. It ignores the numbers already in their names. If the restored names are 02 and 03, the next new entry gets a number that already exists. New custom entries should always get a number above every restored one, so names don't collide.

Right now, each restored custom setting raises uniqueNameCounter for its method prefix by one, starting at 1 if the prefix is new. That works only when the restored entries are numbered 01..n with no gaps. After a user deletes entry 01, the counter ends at 2 while 03 still exists, so the next generated name duplicates an existing one. The counter should instead reflect the highest number in use. So for each restored entry I build the expected name prefix from settingsPrefix, a space, LocalText.TextBatchSettingsTypeCustom and a trailing space, which is probably the same format the name generator uses; that is worth checking. If the name starts with that prefix and the rest parses as an int, I take the max of the current counter and that number. Otherwise I fall back to incrementing, as before.

Edge cases: names the user renamed, or names with extra text, don't parse and still count once. Entries from an unmatched method go under the empty prefix and behave the same way. Keeping the max rather than the last value means the restore order doesn't matter when every name parses. Tests should cover restored 02 and 03 giving 04, out-of-order restores, and renamed entries still incrementing.